The backpack equipment panel still refers to its UI events the old way, through nested `Type` enums such as the carry-slot, scroll-view, detail-block, scene-global and panel-backpack events. It also compares toggle groups through a cast enum. The other panels and scenes are moving to a single flat style of event identifiers, and this panel needs to follow so it builds and behaves the same. Carry-slot updates, item drag/drop/click/long-press, lock and trash actions, refine switching, ESC handling and tab focus must keep working unchanged. Stale imports should go too.

Right now the panel wires its listeners by enum member. For each carry sprite it listens on `BPUICarryItemEvent.Type.OnUpdate`, `OnRemove` and `OnLongPress`. On the item scroll view it listens on `BPUIScrollViewEvent.Type.OnClick`, `OnDrag`, `OnDrop` and `OnLongPress`. On the detail block it listens on `BPUIEquipmentDetailEvent.Type.OnLockChange`, `OnClose` and `OnThrowTrash`, and on the scene global it listens on `SceneGlobalEvent.Type.KeyEscDown`. Outward it dispatches `PanelBackpackEvent.Type` members for pushing the buffer, going to refine, carrying, locking and throwing away equipment. The tab toggle handler filters on `(int)ToggleGroup.Backpack`. Neighbouring code, such as the gacha panel and the mall and clothes sub-scenes, is switching to flat identifiers like `SceneGlobalEventType.ON_KEY_ESC_DOWN`. This panel has to reference ids the same way, or it will fall out of step with them.

The fix is a mechanical rename with no change in behaviour. The carry events become `UPDATE`, `REMOVE` and `ITEM_LONG_PRESS`. The scroll view events become `ITEM_CLICK`, `ITEM_DRAG`, `ITEM_DROP` and `ITEM_LONG_PRESS`. The detail events become `LOCK_CHANGE`, `CLOSE` and `DELETE_ITEM`, and ESC becomes `SceneGlobalEventType.ON_KEY_ESC_DOWN`. The outgoing ids become `EQUIPMENT_PUSH_BUFFER`, `SWITCH_REFINE`, `EQUIPMENT_CARRY_CHANGE`, `EQUIPMENT_LOCK_CHANGE` and `EQUIPMENT_THROW_TRASH`. The toggle check becomes `ToggleGroup.EQUIPMENT`. I drop the `(int)` cast because the new value is probably already an integer constant. I should confirm that before relying on it, since a wrongly typed comparison could silently never match and break tab focusing.

Another route would be a small mapping layer that keeps the old `Type` names alive and forwards them to the new ids. I won't do that. It would leave two naming schemes in the code, and the other call sites are being edited directly rather than shimmed. Renaming in place keeps every use searchable under one name.

The main risk is pairing. Every `AddListener` in the enable path needs a matching `RemoveListener` with the identical id in the disable path. If the carry, scroll-view, detail or scene-global ids get out of sync, a stale listener survives or a removal does nothing. So I will rename both sides together and compare them. The trash action goes out from two places, the detail-block handler and the dragged-item path, and both must use the same throw-trash id. The two carry dispatch sites must also agree with the carry-update path. The ESC listener is still guarded by the `SceneGlobal != null` check on both add and remove.

Whoever listens to this panel's `PanelBackpackEvent` dispatches, most likely the backpack scene or its controller, needs a look. It has to listen on the same renamed ids, or the carry, lock, trash, refine and buffer requests will go unanswered with no compile error if the ids share a numeric type. I also want to remove the imports for `Game.Core.Timer`, `Game.World`, `Game.Data` and `Game.Backpack.ItemCardInfo`, which this file probably no longer uses. A build will show whether any type still comes from them.

For verification, a test or manual pass should check several things. Dragging an item onto a carry slot dispatches the carry-change event and gets its reply. Removing or long-pressing a carry slot still reaches its handler. Clicking, dragging, dropping and long-pressing scroll-view items still fire. Lock and trash from the detail block reach their handlers, and refine switches panels. ESC closes the panel while it is enabled and is ignored after disable. Only a newly selected toggle in the equipment group refocuses a tab. Disabling and re-enabling the panel must not double-fire any handler.